The join method on Utility is named ConcatenateAndReencodeVideosAsync, but it is a plain synchronous method that returns a (bool isSuccess, string errorMessage) tuple directly. The name misleads callers into expecting something to await. The name should match what the method really does.

Utility.ConcatenateAndReencodeVideosAsync is declared as a static method returning a value tuple, not a Task. It runs the whole join before it returns. The Home component assigns its result straight into concatResponse inside a try block, and the test reads .isSuccess off the return value without awaiting it. The "Async" suffix is simply wrong. I could turn it into a real async method returning Task, but nothing here needs that, and it would force changes to how Home and the test handle the result. Dropping the suffix is the honest, smaller fix, so the name becomes ConcatenateAndReencodeVideos and the signature stays the same.

Every caller has to follow the rename. That means Home's call site and both calls in JoinFailsWithNoClipsAndWithFfmpegsErrorForAMissingClip. I should also search for any other references, for example in comments or docs. The test's behaviour doesn't change: it still checks failure with no clips and that ffmpeg's "No such file or directory" message comes through for a missing clip.